Localized messages in the linked-server controller draw on a scattered, inconsistent set of string keys. Log operations use one naming family, data sheets another, and registered objects a third. Meanwhile, the shared string catalog is being consolidated so that every controller uses one canonical name per object kind (sheet, view, registered object) and one set of operation verbs for create, update and delete. This controller needs to follow the consolidated catalog. Audit-log entries and error messages for linked servers and their registered objects should then read the same way as everywhere else, and the old keys can be retired.

In this controller, localization goes through _stringLocalizer.GetString with a LoggingEvents or CoreString key plus an object-name key. The audit-log operations for linked servers use CoreString.LogOperationCreate, LogOperationUpdate and LogOperationDelete. Not-found and save-failure messages for registered objects name CoreString.LinkServerObject. Sheet name conflicts and the sheet update error name CoreString.DataSheet. The other controllers being touched show the same problem in different spellings: LogCreate and LogUpdate, ADD, VIEW, DATASHEET, Text_View, Text_Sheet, TextStyleAction. The catalog clearly grew several synonyms for the same concept.

The direction in the sibling controllers is one verb family (OpObjectCreate and its siblings) and one noun per object kind (Sheet, View, TemplateStyle). So here I map LogOperationCreate, Update and Delete to OpObjectCreate, OpObjectUpdate and OpObjectDelete. DataSheet becomes Sheet, and LinkServerObject becomes RegisteredObject. That matches the LinkServerObjectRegistration entity and the GetRegisteredObjectAsync repository method already used here. CoreString.LinkServer already fits the scheme and stays. Once the old names are gone, this controller will fail to compile against the trimmed catalog, so I have to catch every use in this file, including the ones in the collect, register, update-registration and delete-registration paths, not just the log entries.

The repository call GetEntityAsync<LinkedServerEntity> also changes shape at the same time. It currently takes a named argument noTracking : false, a double negative that means "track the entity". The callers here need tracking because they mutate the loaded server or read it just before a save. The signature probably now exposes a positive tracking parameter. I pass tracking : true at every call site so the behaviour stays the same: selected, updated, deleted, tested and collected entities remain tracked by the context. I could drop the argument and rely on a default, but the default's value still needs a look. Stating it explicitly keeps the intent visible. GetRegisteredObjectAsync keeps its positional false argument as it is; I am not touching that overload.

Some edge cases need care. Named arguments make the rename safe in the sense that a stale noTracking name will not compile, so no call site can silently flip. The opposite mistake would hurt more: writing tracking : false would stop changes from persisting, and SaveAsync would return zero and trigger the server-error branches. The new keys must also keep the same format-argument shape. OpObjectCreate and the others have to accept one object-name placeholder, just as LogOperationCreate did, or the log text will lose the object name. The resource files behind CoreString probably need matching entries in every culture. That still needs a look, because a missing entry would surface as the raw key.

Beyond this file, the CoreString definitions and their resource entries change. The other controllers that used LogCreate, ADD, VIEW, DATASHEET, Text_View, Text_Sheet and TextStyleAction also need updating, as does the credential type rename from View to DataView seen elsewhere. Any stale using directives left behind, such as WebApplication.Resources or Renvevio.Internal, can go where nothing else needs them.

For tests, I want to pin down that creating, updating and deleting a linked server writes a log entry whose Operation is the localized create, update or delete text with the linked-server name filled in. A missing server should return NotFound naming a linked server, a missing registered object should return NotFound with the registered-object wording, and a name clash with a data sheet should return Conflict naming a sheet. An update through UpdateLinkServer should actually persist. That last check guards the tracking change, because an untracked load would make the save report no rows.